The tool's tests leave two things unchecked. Nothing confirms that each of the four starters the workshop installs and offers under "My games" (bridge-rush, keepfall, lantern-night, chicken-chase) makes a new level that passes `check`. Nothing covers `pose` either: asking it for a kit model's walk over `--frames 4` should give four frames spread evenly across one stride. A broken starter or an uneven pose would reach makers unnoticed. The tool and workshop tests should also run the game client without reaching into the client test class to do it.

At the moment the tool tests start the game client through `SceneTests.Scene`. That forces a `using Vellevan.Tests.Client` just to borrow a runner that lives on another test class as an internal static. The workshop tests do the same. The view test also sets the home's game inline: it writes `.tool/game.txt` pointing at `SceneDll`, so the tool takes pictures with the client's build. I now want a second picture-taking test for `pose`, and copying that setup again would be noise.

The need is coverage more than a bug. Starters can drift from what `check` accepts. `pose` has to step a model's animation frame by frame and report each one. Neither has a test in this class.

I'm moving the Scene runner into the shared helpers, next to `SceneDll`, and keeping its body as it is: 90 s to exit, a kill if it hangs, and stdout and stderr joined. Callers then use it unqualified. The tool tests already reach `SceneDll` unqualified, so the helpers are probably imported statically there, and that should hold for the workshop tests too; I still need to confirm it. The client tests lose their copy and keep using the shared one. I considered leaving the runner on `SceneTests` and only making it public, but a helper that several test classes share belongs with the other helpers, not on one fixture. For the game setup, a small private method in the tool tests is enough, because only this class needs it.

The starter test loops over the four names. For each one it runs `new "<starter> test" --from <starter>` and expects `<starter>-test: ok` from `check`. That relies on the name being turned into a hyphenated folder name, which the expected output assumes. The pose test adds the dog from the kit, then runs `pose dog walk --frames 4`. It expects the summary line "the dog walking: 4 frames across one stride" and parses each `[Shots]` frame line with a regex for frame number, state walk, stride 1.00 and the fraction of a turn. The numbers must be parsed with the invariant culture so a machine with a comma decimal separator doesn't break the test.

The test should pin down three things: the frames come out as 1 to 4 in order, each one is in the walk state, and each step moves a quarter of a stride further. The stride wraps at a full turn, so a frame near 0.9 can be followed by one near 0.15. I take the difference plus one, modulo one, and accept anything between 0.24 and 0.26, which leaves room for rounding in the printed value without letting a skipped or repeated frame through. I'm not pinning the times in seconds, because those depend on the walk's speed and not on the spacing this test is about.